The online snapshot fetch in MainForm leans on a closure class with meaningless names (ba, agf, agg), and that makes the live-sync apply path hard to read and review. The names should say what the holder and its callback are for. The lambda should read like normal C#. Behaviour must stay exactly the same.

FetchOnlineSnapshot hands OnlineLiveSync.FetchLatest an explicitly constructed System.Action<string, long>. That callback copies xml and generation into a nested class ba, along with the form in a field agf. It returns early if the form is disposed or has no handle. Otherwise it BeginInvokes ba.agg, which calls ApplyOnlineXml only when OnlineLiveSync.CanApplyIncoming(generation) holds. Nothing is broken here. The problem is that the names hide intent, and the same cleanup is happening on other closure holders such as the invoice and accounting scopes.

I'll rename ba to OnlineSnapshotScope, agf to owner, and agg to Apply. I'll also let the lambda's parameter types be inferred and drop the redundant this. I am deliberately keeping the holder class rather than capturing locals directly. That keeps the edit a pure rename with identical ordering: the scope is still created before the disposed/handle check, the same guard is still applied, and the generation is still checked on the UI thread. Any other references to ba need a look. A test should confirm that stale generations are still skipped and that nothing is marshalled after the form is disposed.